The code is full of leftover noise that IDE analysers flag: redundant casts, an `unsafe` modifier on a method that does no pointer work, a needlessly fully qualified type name, an import of the namespace we are already in, and a temporary variable used only to return null. Clean these up so the warnings go away and the code reads plainly, with no change in behaviour.

In the drawing code, `DrawWaveform` casts `settings.Span` to double before dividing by `ChartAreaWidth`. Dropping that cast only keeps the result if `Span` is already a floating type; if it were an integer, the division would quietly become integer division and ruin `hertzPerPixel`. So I need to confirm its type first. The `Div` cast on the next line stays. The parameterless `Clear()` just forwards to the overload that takes a colour and touches no pointers itself, so it does not need `unsafe`. The pointer-writing pixel routine keeps its pointer code, but I put the pointer expression on one line and write `Int32Rect` without `System.Windows.` in front. That assumes `System.Windows` is already imported in this file, which I still need to check.

The same kind of cleanup applies elsewhere. I remove `using LORSANIX;` from a file that is already inside that namespace. The buffer getter returns null directly instead of assigning it to `retVal` first. `IndexToTime` drops the double cast on `ClockDivisionRatio`, since the divisor is already cast to double, so the division stays floating point. The one spot to watch is the converter's `ConvertBack`. It currently narrows through `byte`, and going straight from int to `ClockSource` differs only for values outside the byte range, which the bound UI should never produce. A quick check should confirm that waveform scaling and index-to-time values are unchanged, and that clock sources still round-trip through the converter.